The comments on the column-letter parsing helpers still carry a date stamp and tie the helpers to NUM_FORMAT. Other code may use them too, so the comments mislead. They should just describe what each helper does, with no dates or single-command framing.

ColLetterToIndex turns Excel column letters such as "A", "Z", "AA" or "BC" into a 0-based index and throws FormatException on bad characters. ParseColLetters reads a bracketed list like "[A, B]" and returns 1-based column numbers. Their lead comments open with a 2026-05-07 date and call the helpers "NUM_FORMAT" helpers. A date stamp is change-log noise inside source, and naming one command hints the helpers belong to it. They may serve other parsing paths too, which would make the NUM_FORMAT tag wrong.

I drop the date and the NUM_FORMAT label and keep the rest as it is. The examples and the note on 0-based versus 1-based results stay, because callers need them. I don't move or rename the helpers, since the label was the only thing that tied them to one command. Only comments change, so behaviour stays the same and no new test is needed.